The English stemmer cuts any doubled final letter after stripping an ending. That is right for "running" to "run" and "stopped" to "stop", but it breaks words like "seeing" and "booed", which lose a vowel. Only a doubled consonant should be reduced, and a doubled vowel should stay.

Right now stemWithDuplicateCharacterCheck adds an "s" to the suffix when the word has a trailing "s" and removes both. It then checks the result against a pattern for any repeated final word character and, if that matches, removes one character. The pattern treats every \w the same, so "seeing" goes to "see" and then to "se", and "booed" goes to "boo" and then to "bo". The doc comment promises a doubled character is cut, and that is too broad.

The smallest fix is in the regex itself. I put a negative lookahead for lowercase a, e, i, o and u just before the captured character, so a doubled vowel no longer matches. Writing out a full consonant class would be longer and easier to get wrong. Uppercase vowels are still not excluded, and "y" still counts as a consonant, which is probably fine for lowercased input. I also update the doc comment. A test should check that "stopped" gives "stop", "seeing" gives "see" and "booed" gives "boo".